In the sanitary object browser, the list's context menu and double-click give no working way to edit what is in the list. Copy, delete, edit in the object builder, the front division commands (edit, copy, paste) and re-render previews have no implementation behind them, and commands stay enabled even with nothing selected. Users need these to act on the selected object. Edits must be saved to the database and read-only databases refused. The list should then refresh and show the updated preview, not a stale thumbnail, so users can trust what they see.

The list control tells this browser about selection only through m_sanitaryObjectListView_SelectedIndexChanged, and today that handler just forwards the object to ObjectSelected. Nothing keeps the selection, so the editing commands have no object to act on. The existing code already calls PasteDefaultFrontDivision, but that command and the others wired to the favorites context menu have nothing real behind them. My first step is to store the reported ISanitary in a field, m_selectedObject, inside that same handler.

The list reports only the first of its selected items. For that reason I will not promise multi-selection. GetSelectedObjects returns a list holding zero or one element, so the copy, delete and render commands keep a list-shaped API. If the list control later reports every selected item, only that helper has to change. GetSelectedIdmObject digs out the IDMObject through GetIDMObjectData and treats every null along the way as "nothing selected".

Editing goes through the object builder dialog. It opens on double-click and from the kitchen object builder menu item. Before opening it I resolve the database, preferring the browser's current IDM database and falling back to the object's own. I pass that database to SanitaryHelpers2.CheckDatabaseWritable and bail out based on its result. I still need to confirm what a true return means there, so the early return matches a refused database and not a writable one. Delete asks for confirmation first. It then relies on IdmObjectsEditor.DeleteSanitaryObjects returning false for a read-only database and shows a warning in that case. After a successful delete it clears m_selectedObject and the list before rebinding, so no deleted object stays as the target of later commands.

The stale-preview problem is the part that needs care. After any save I could simply call BindObjectsInternal(true), but the list reads thumbnails from files, so it would show the old picture again. So I add a static UpdateObject that builds an IDMObjectData and takes its ThumbnailFileName. It renders a new image through the geometry service and writes it over that file, PNG when the name ends in .png and JPEG otherwise, creating the directory first. An empty file name or a null render simply skips the write. Edit, front division edit and render previews all run this before rebinding. After an edit I also reselect the object so the user does not lose their place. The front division editor and properties dialog come from ServiceHub under the names Imports and Ledger. Those names are unclear, and I will check that they really return FrontDivisionEditorForm and ObjectPropertiesForm2 as shared instances, which is why I do not dispose them.

The context menu's Opening handler enables the object commands only when something is selected. Paste is enabled only when CopiedObjectCache has entries, and paste front division only when CachedFrontDivisions is set. Copying front divisions clones them, so a later edit of the source object does not change what gets pasted. Paste hands the cached divisions to ApplyFrontDivisionsForm for the current database and rebinds afterwards. In the designer file I need to hook up the DoubleClick, the Opening event and the menu click handlers. I also add an AdvancedMenu alias, because the name probably clashes between namespaces now that the menu types are in play. The material browser gains the same alias.

Tests should cover the following. The Opening state follows selection and cache contents. Delete on a read-only database warns and leaves the list untouched. A successful delete clears the selection. After an edit the thumbnail file is rewritten in the format its extension names, and the object is reselected. UpdateObject does nothing when there is no thumbnail file name.